Several files in the MvcBase projects carry using directives for namespaces they no longer reference. Among them are old QueryBuilder, MvcLib contracts and service-client imports. This clutter hides each file's real dependencies and keeps stale project coupling around. Strip the unused imports without changing any behavior.

This model file in Fenlalio.CommonLibrary.MvcBase.Common.Models imports three namespaces that nothing in its body seems to use. They are Fenlalio.CommonLibrary.MvcLib.Contracts, Fenlalio.CommonLibrary.MvcLib.QueryBuilder and Fenlalio.CommonLibrary.QueryBuilder.Client.Console.Helpers. The Console.Helpers import is the oddest one, because a console-client helper namespace has no obvious place in an MVC model. It probably stayed behind after earlier refactoring. Leaving these in makes the file look coupled to QueryBuilder when it probably isn't.

I'll remove only those three and keep the rest: Collections, MvcLib, its Helpers and TreeModel, MvcBase.Helpers, SOA and Services.Contracts.Common. I'm cleaning this file by hand instead of running a blanket "remove unused usings" across the solution. Some of these types may be reached only through extension methods, so I need to confirm each removal still compiles. I'll do the same pruning in the related controllers and models. There is no behavior to test here, so a clean build of the solution is the check that no needed import went away.